The UI test helper that answers a message box by clicking a button with a given caption can click the wrong control. The program's own dialogs also have OK buttons, such as the password check. The helper should press only a real message box's button, so password tests stay reliable.

Right now AnswerMessageBox waits until any open form has a button whose text, with ampersands removed, equals strButton, and then clicks it. That was fine while message boxes were the only forms with such captions. The new password tests break that. When a wrong password is typed into frmSecurityCheck, the dialog stays open with its own btnOK while the mismatch message box appears. The helper can then find the dialog's OK first and click it instead of the message box's OK. That keeps re-running the check, and the test then asserts the dialog is still visible.

I narrow the search to forms whose type lives in the same assembly as Form, i.e. the framework's own windows such as the message box, rather than matching by window title or form name, which vary. A test should answer a wrong password with the message's OK, then confirm the dialog is still visible and can be cancelled.